The distributor details page has a Delete button, but nothing checks how it behaves. When the admin holds the 'Distributors - Delete' right, the button should be enabled. It should remove a distributor that nothing else refers to. It should refuse to remove a distributor that still has sales, show "Distributor Already Exist in Other Tables." and leave the record in place. Without a test, a regression could quietly delete distributors that sales history depends on, or leave the button disabled for admins. Please pin down both the allowed path and the refused path.

The existing tests in Part226Tests cover opening DistributorDetails.aspx and posting btnUpdate, but not btnDelete. The delete path probably goes through a DELETEDISTRIBUTORRECORD procedure. That procedure decides whether other tables still name the distributor and returns the "Distributor Already Exist in Other Tables." message when they do. The button's enabled state should come from the admin's 'Distributors - Delete' right. I want one test that shows both outcomes side by side, so it is clear the check is tied to the data and not always on or always off.

I set up two distributors built the same way. Each gets a UserMaster row of Type 3, a DistributorMaster row, a DistributorDetails row assigning an AREA subgroup, and a matching SubGroupMaster row. I use fresh ids from NewId() and derive a short tag from each id so names and codes don't collide. Only the second distributor gets a Sales row. That keeps the difference between the two cases down to that single reference. The DistributorDetails and SubGroupMaster rows probably should not by themselves count as "other tables". If they did, the first delete would fail, and that would be worth knowing too. For the enabled check I extract the btnDelete input tag with a Regex and assert it has no "disabled". Searching the whole page would hit other disabled controls, so I scope it to that tag. That needs a using for System.Text.RegularExpressions.

For the first distributor, posting btnDelete must not return the refusal message, and a COUNT(*) on DistributorMaster for its id must be 0. For the second, the post must contain the message and the count must stay 1. I convert the scalar with Convert.ToInt32 because the driver may return a different integer type. No production code is touched. If the test fails, the delete handler or the procedure needs a look.